The generated controller files in the AlraBex MVC projects (Vortaltests, ViewElements and others) open with long lists of using directives, and many of them import namespaces the file never uses: NextWay packages, ReferenceData clients, lookup, container and localization namespaces, and similar. This noise hides what each controller really depends on and ties the files to assemblies they don't need. I want each generated controller to import only the namespaces it uses, while compiling and behaving exactly as it does now.

EmployeeManagementControllerGenerated is an abstract partial class deriving from AlraBexManagementControllerBase<EmployeeManagementModel>. Its using block includes namespaces that probably have no type referenced in the file: Containers, ViewElements.Containers, ViewResources and ViewResources.Expressions, Lookups, Forms, TreeModel.Sorting, the ReferenceData models and client contracts, Services.Contracts.Localization and TreeModel, the NextWay Community and CommonBusiness contracts, MvcBase.ViewElements, and Fenlalio.ReferenceData.Mvc. It also has an alias, ApplicationController = AlraBex.Mvc.ApplicationController. The other generated controllers have the same kind of excess, so the cleanup covers all of them rather than this one file.

The fix is to delete the unused directives and leave the class body alone. I'm keeping the namespaces that look in use, such as MvcLib.Controllers, ViewElements.Elements, Triggers, Expressions, Paging, TreeModel, Querybuilder.Models, and the AlraBex contracts and models. One alternative is to suppress the warnings or turn the imports into global usings, but that keeps the hidden coupling. Another is to fix the template, but that is a separate decision and I can't assume it here. The risky cases are extension methods and the alias. An extension method imported by a namespace doesn't show up as a type name, so a namespace that looks unused can still be needed. The alias ApplicationController could be what resolves a reference elsewhere in this file, or it could be there to settle a name clash. Before I drop it, I need to check that nothing in this file relies on that exact name.

There are no runtime tests that matter for this. The real check is a clean build of every affected project, plus a look at whether any file that is still being generated will just bring the directives back.